The eccentricity check in the reinforced wall design passes for any positive eccentricity, no matter how large. It should compare e/L of the bottom layer with the allowed share in IFoS.Eccentricity. The overturning length search also reports success after giving up. It should report failure.

The eccentricity check returns true whenever WallStructure.OFoS.Eccentricity is positive. Only a zero or negative value goes on to a comparison, and that comparison negates the eccentricity and tests it against IFoS.Eccentricity, which makes little sense for a ratio limit. The effect is that the check passes for almost any wall. What the check should pin down is the eccentricity as a share of the base length, so I divide it by the length of the bottom reinforcing layer, Reinforcing[lastSelectedRebar].Lngth. The check passes when that ratio is at or below IFoS.Eccentricity. A zero eccentricity then passes naturally.

In the overturning length loop, after more than 10 repeats the code shows "Error setting lengths for Overturning" and then returns true, so callers treat a failed search as a converged one. I make that path return false, and the comment has to say failure. Callers of this return probably need a look to confirm they handle false. A test should show CalcEccentricity passing on a designed wall and failing once IFoS.Eccentricity is lowered to 0.01.